In Metrics, the property that is labelled a probe ID (探头ID) actually holds the probe's type key. The type key is what tells B and F probes that share port id "0" apart. I'd like the name, its doc comment and the MaxMinValue parameter to say "type" instead. That way nobody mistakes it for a port id and compares it against the wrong field.

Metrics.TantouId is misleading. The code that builds each Metrics fills it from model.TantouType, not from a port id. The averaging loop then matches mt.TantouId against m.TantouType. In the same way, MaxMinValue takes a parameter named Id but compares it to model.TantouType while walking usbmodel. The behaviour already keys on type. That is deliberate, because probes from two families can share a port id. Only the names and the comments (探头ID) say otherwise, and that invites someone to feed in a real id later.

I'll rename the field and property to _tantouType/TantouType, change the doc to 探头类型, and rename MaxMinValue's parameter to TantouType so the comparison reads honestly. Keeping TantouId and only fixing the comment would be cheaper, but the misleading name would still be there at every call site. The rename breaks every reference to TantouId, so the Metrics construction and the averaging loop in the TEMper8 form need updating too. It's probably worth searching the rest of the project for leftover uses. Logic doesn't change, so a test would only need to confirm that B and F probes sharing id "0" still get separate min/max histories and separate averages.